When I select alias rows in the alias analysis and choose "adjust Alias WHQty", each alias is always written to the master item's first warehouse. An alias that is held in a different warehouse never gets its stock corrected. If the item has no warehouses, the action fails outright. Each selected alias should be set to its analysed quantity in the warehouse where it is actually held.

In btnAdustSelectAliasWHQty_Click, each selected row in gvAliasdetail takes its AnalisedQty and Alias. The warehouse is always ItemWarehouses[0].Warehouse. That is wrong when the alias's InventoryAliasWarehouse row lives elsewhere. For example, the item is in MAIN and the alias is in SHOP, so the alias row is not updated where it sits. When LoadWarehouses found nothing, indexing [0] throws.

I'll look up the alias's own warehouses with GetAliasItemWareHouses(AliasC). I'll prefer the master's first warehouse if the alias has a row there, compared case-insensitively and guarded by ItemWarehouses.Count > 0. Otherwise I fall back to the alias's first warehouse, then to an empty string. Keeping the master warehouse as first choice preserves today's behaviour wherever it was already right. The form that writes selected aliases by ItemWarehouses[0] needs the same fix.

A test should put the alias in SHOP while the item sits in MAIN, and set its OnHandQty to 1. It then selects the alias row and runs the adjust. It should check that the single alias warehouse row ends at the analysed quantity of 3.